The combo attack routines in this part of ChrBall set and clear character status through their own local constants, CHRSTS.COMBO_ATK and CHRSTS.SMASH_ATK. Other combo files each use a different enum for the same idea, so SeqBattle cannot treat "combo in progress" and "high-priority attack" the same way for every character. All combo routines should raise and drop the same two shared ChrStatus flags. The onomatopoeia hit effects spawned here should also be drawn smaller, using the same reduced setting (0.55) at every onomatopoeia call site in this file.

Right now this file uses CHRSTS.COMBO_ATK for the "combo attack in progress" status and CHRSTS.SMASH_ATK for the smash flag. COMBO_ATK is cleared in two end routines, one just after ChgChrIdleON and the other just after SetSpKkdIconON, each before CONF_READY is released. SMASH_ATK is set before the smash coroutine starts and cleared later inside a block, next to a FloatFade-style call. The sibling combo files express the same two ideas through SEQGAME.CHARASTATUS, SeqBattle.STATUS_BIT, ChrStatus.CHRSTATUS and NIKU_ENUMS.CHARA_STATUS. Because of that, any check in SeqBattle has to know every spelling, and a missed one leaves a character stuck or unprotected.

The fix is to map every combo-state flag to two shared ChrStatus values. The "combo running / locked / invincible body" flag becomes ChrStatus.CHR_USESTS_SPABLON. The "this attack has priority" flag (smash, drop, sprint, dead cross, flame attack) becomes ChrStatus.CHR_USESTS_HIGHPRI. Here that means COMBO_ATK becomes SPABLON and SMASH_ATK becomes HIGHPRI. I could keep CHRSTS and alias its members to the new values, but that keeps one more enum alive and hides the real bit behind a second name. Naming ChrStatus directly matches what the other files are moving to. I still need to check that ClrCharaStatus and SetCharaStatus accept the ChrStatus type without a cast. One sibling file casts to ulong, so the overloads differ by caller and are worth a look.

The set/clear pairing has to stay exact. In this file COMBO_ATK is only ever cleared, so it is probably set somewhere else, at combo start. That site must be switched to SPABLON in the same pass, or the clear will target a bit that was never raised and the old bit will stay set. The SMASH_ATK clear sits inside a nested block. I need to confirm every exit path of the smash coroutine reaches it, so HIGHPRI is not left on the character. Two clears on the same bit are harmless, since clearing is idempotent.

For the onomatopoeia, three calls pass ONOMATOPE_07 or ONOMATOPE_10 to HitEffectManager.Instance.SetHitEffectPos. Each call adds a small random offset to either _myPos or _tartgetPos. I will add a fourth argument of 0.55f to each call. I need to check SetHitEffectPos's parameter list to make sure that slot is the size (or whatever it controls) and not some other optional value. The random offset logic stays as it is.

A test should run each combo here to completion and assert three things. SPABLON and HIGHPRI are both clear afterwards. HIGHPRI is set for the whole smash window. The character returns to CONF_READY only after the status is cleared. Another test should spawn the onomatopoeia effects and check that they receive the reduced setting rather than the default.